The kibagun boss's storm parallel event doesn't compile against the current enums. It compares against an ALIVE parallel mode and a READY arrow state, names that don't match what the codebase now defines. The storm countdown and arrow reflection need to work with the current names.

In gamemain_bossskill_kibagun_stormparallel, two checks use names that no longer match the renamed enums. The first gates the storm countdown on BossAIParam.ParallelMode.ALIVE. While that branch runs, it subtracts gs.deltaTime from unit.boss.parallelWorkTime. The second decides which in-flight arrows become STORM_REFLECT by requiring GameArrow.State.READY. The other GameCtrl partials are already moving to renamed identifiers, such as WeaponType.INVALID, UnitAnimationType, UnitAttributeType and BGMIndex. This file needs the same treatment.

The matching names are probably ParallelMode.NORMAL and GameArrow.State.NORMAL. The existing comment for the arrow check says the arrow has not hit anyone, which fits a NORMAL flying state. I still need to look at both enum definitions to confirm these are the intended values and not ones that only look similar. Everything else in the arrow condition stays as it is: the weaponType >= FIREARROW bound, the SHURIKEN exclusion and the position.x > posTakedaStormLine.x test.

A test should pin down two things. Flying fire-type arrows past the storm line should flip to STORM_REFLECT, and shuriken should not. In the normal parallel mode, parallelWorkTime should count down by deltaTime each frame.